Several world tests get into Spring Bay by clicking the zone button and waiting for the landing themselves, each with its own copy of the wait condition. The world event test also still names an internal job number in its summary. Getting into Spring Bay should be one shared step that every world test uses. Test comments should describe features, not job numbers.

The world event test clears a spawned world event quest and then clicks "ZoneBtn". It waits up to 1500 frames for ZoneManager.Instance.currentZone to be set and for ZonesPeopleTests.Landed(). The zone map tests use the same two lines, and the mob quest test has its own version that travels by GSFOID and adds a wait for MultiplayerQuestTrigger. Because each test copies the landing condition, any change to what "landed" means has to be made in every copy. It also makes tests depend on ZonesPeopleTests.

I am moving the step into the fixture as WorldBoot.ToSpringBay(). It takes an optional extra condition, so the mob quest test can also wait for its trigger, and it checks arrival through WorldBoot.InWorld(). Each call site shrinks to one line. In this test the three-egg and WorldEventTimer assertions stay as they are. The summary drops "(job 34)" and calls the egg hunt a world event, matching the comment rewording going on in the other test files. The test should still pin down three eggs, a visible timer in the m:ss pattern, and the visible "Bunny Time" widget after arrival.